The booking and phone-verification tests each repeat the same block of UI-thread plumbing to simulate the system recreating a screen. That pulls Android and manager imports into each test and buries what is being tested. I want one shared, named step for this scenario that both tests can use.

Today both the booking confirmation test and the phone verification test cast `_phone.TopActivity` to a `FragmentActivity`. Each then runs `FragmentsManager.Instance.AddFragment` on the UI thread, targeting `mainFragmentLayout`. It passes a freshly built fragment and uses the current top fragment from `GetTopFragment` as the one to replace. The duplication is the whole problem. Each test file needs `alteVan.Managers` and `AndroidX.Fragment.App`, and the verification file also needs `alteVan`, only for this one step. Any change to how a recreated screen is simulated would have to be made in both places.

I'll add an extension method on `Phone` in the existing test extensions class, which already finishes activities on the UI thread, so it sits beside similar helpers. It takes the already-constructed `Fragment`. That keeps each test in charge of calling the parameterless constructor, which is the point of the recreation scenario, and the doc comment should say so. Both tests should keep running exactly as before: same activity, same container, same previous fragment.